Generating code from a Metametadata file fails: the generator goes looking for the Item types in an assembly named "Ragtime.Dev", and there is no such assembly, because the metadata model now lives in the core Ragtime assembly. Generating the metadata model's own classes, such as RefObject, should work again.

Right now the Types property loads the Ragtime.Dev assembly by name. It collects every type assignable to Item from there, adds Ragtime.TypeInfo, and caches the set through Utils.Cached. The Item hierarchy is actually defined in the core assembly, so the name lookup fails: either no assembly is found, or the wrong assembly is searched. The result is that Metametadata cannot produce its classes. I'll take the assembly from typeof(Item).Assembly. That way the lookup follows wherever Item really lives and no longer depends on an assembly name. I'll also reword the summary comment to say the types come from the core assembly of the metadata model.

I'm keeping the explicit TypeInfo addition as it is. I prefer the typeof approach to changing the string to "Ragtime", because it survives future renames and splits. It also avoids hitting the loader, which matters in hosts like the new DevHost, where the unit has no built assembly. A test should write a minimal Metametadata file, run generation, and assert that the backend output contains the RefObject partial class deriving from Item.